The chapter and text page dialogs in the cookbook editor confirm with a "Done" result, while the rest of the editor stores changes only through an explicit save. Confirming either dialog should read and behave as saving the entered title, so the editor is consistent and users know their edit is kept.

Right now `CookbookChapterDialogDismissed` and `CookbookTextPageDialogDismissed` act only when the result equals the `Done` member of `CookbookChapterDialogResult` or `CookbookTextPageDialogResult`. Inside that check, a `cookbookItemIndex` of zero or more means an existing item is being edited, and the other path is taken otherwise. I am renaming the confirming member of both result enums to `Save`, to match the new cookbook edit page where changes are stored only by Save. These handlers have to compare against the new name, or the build breaks. I could leave the enum alone and only relabel the button, but then the code would say "done" where it means "save", which invites confusion later.

Everything else in the handlers stays as it is: the index branch and whatever the non-confirming results do. I still need to rename the enum members themselves, update the dialogs that return them, and probably the button text resources. A test should confirm each dialog with a negative and a non-negative index and check that the title is applied. It should also check that dismissing without saving leaves the cookbook untouched.